The shop, wheel and chest buttons should only appear from level 3 on the third day of play. The tests can't exercise this. They start a fresh install at level 1, where those buttons never show. Tests need an easy way to begin in a state where the buttons are visible.

The shared test base today only has a restart that quits the engine, boots the host and runs the loading seconds. Every test class starts from whatever install date and level the prefs hold. The visibility handler now reads CurrentLevel.Get() + 1 and probably the day of play via GDHelper.DayCounter, which parses the "FirstInstallDateTime" pref. So a fresh run keeps the buttons hidden. I'll add a protected helper that sets that pref two days back in UtcNow, formatted with the invariant culture so the parse matches. It also sets CurrentLevel.instance.currentLevel to 2, since the level is zero-based, and then restarts. Setting state and restarting is better than poking the handler directly, because the handler only decides in Start, on AB-test init, or again once a level is won.

ShopTests and RVModulesTests call the helper from their constructors. Their expected level texts shift up by two. A test should pin that all three buttons show at the helper's state. It should also pin that they hide at level 2 (index 1) and at level 6 on the second day.